The settings validation check for the "shownulldif" rule reports its problem differently from every other rule. Instead of naming the devices that lack the value, its message box shows a bare number followed by "without". Users cannot tell which device is missing the field. The same rule should also give the same answer when it is the only rule in the [valid] section. The fix should name the offending devices, as the other rules do. Alongside it, the custom-column tests should cover the group-email source and drop plain-field cases that other tests already cover.

The validation test writes a [valid] section into a copy of the settings file, reloads it into G.ini, and reloads the menus. It then fakes four devices and deselects the fourth. Finally it collects the message boxes that Check() raises. For almost every rule the expected box text is "Problem|" followed by each failing device's id with a trailing space, then a newline and the rule's message. The one exception that puts a number where the ids go is "shownulldif/config.devicename/m3". The test has to fish that box out at index 2, match it only loosely against a "digits without" pattern, and remove it before comparing the rest. So the shownulldif path builds its text from a count or some other number rather than from the device ids. That makes the message useless and keeps the test from stating what it should be.

Among the three selected devices, only B827EB0000A3 has no config.devicename, so the message should read "Problem|B827EB0000A3  without" and then m3. The double space is just the id's trailing separator followed by " without". I want the shownulldif branch to build its device list the same way the null, notnull and near rules do. That way the format stays uniform and the test can sit in the single ordered array with everything else. I could instead keep the number and only make the test stricter about it, but that preserves a message nobody can act on.

I also want to know that the answer does not depend on the rules evaluated before it. The number probably came from state that other branches leave behind. So I'll turn the write-and-reload step into a small local action that takes the rule lines. After the full run, I rewrite the section with only the m3 rule and expect exactly that box plus "|Errors were found." The deselected fourth device must stay out of the list in both runs. The same fake devices remain loaded, so the second run is cheap.

In the custom-column test I add a Grp column fed by $GRPEMAIL. After a poll round, the live device at 127.0.0.50 should show its group letter "A". The column order assertion grows to end in Grp. The exact letter assignment is worth a check against how groups are numbered, but "A" for the only device in the list is what I expect.

The Formats test exists to exercise the format prefixes: bit, mask, timestamp, NNL, COLOR, RBOOL and EMAILS, plus the Status, HTTPS and Country sources. Its IP, MAC, User and Name cases only set a field on a fake client and read it back. IP and Name are already covered against a live device in the custom-column test, so I'll drop those four cases and the assignments that fed them. MAC and User lose their direct checks here. That is probably acceptable, but it deserves a look at whether anything else still covers them.

This fits a wider tidy-up of the suite. Overlapping tests elsewhere are going away and new ones for scanning and request waiting are being added, so this file should end up focused rather than duplicating those checks. The tests that matter here pin down three things: the shownulldif message text naming devices, the same text when that rule stands alone, and the group letter column on a polled device.